Two setup routines each build a radar-friendly aircraft that flies a trajectory. They repeat the same construction: object, model, collider, trajectory controller, landing gear, smoke and friend tag. They differ only in speed and a few extras. The build should live in one place, so that a change to how such aircraft are made reaches both without drifting apart.

Today the follow-target routine creates a GameObject with Rigidbody, SphereCollider, Aircraft2 and TrajectoryControllerAircraft. It adds a "Model" child and sets a collider radius of 10. It points the controller at the trajectory with TargetSpeed 110 and SpeedFactor 1, empties GearsGo, attaches a "Smoke" particle child and calls Tag(g, false). The traffic routine in the other file does almost the same thing at TargetSpeed 100. It then adds RotationSpeed 5 and ExplosionName "Explosion". The only shared inputs are name, trajectory and speed, so I'll pull those into one static helper that takes them and returns the TrajectoryControllerAircraft. Returning the controller, not the GameObject, lets callers set SpeedFactor or RotationSpeed straight away. They reach Aircraft2 through GetComponent and use c.gameObject for their own return value.

The per-caller extras stay with the callers. SpeedFactor = 1 stays in the follow path only, and ExplosionName and RotationSpeed stay in the traffic path only, so neither aircraft picks up settings it lacked before. Order matters little, since the extras are set after construction on the same components. A test should check that both aircraft come out with the same components, radius, gears, smoke and tag as before. It should also check their speeds: 110 with SpeedFactor 1 for the follow target, and 100 with rotation 5 and the explosion name for traffic.